Two block-parsing setters in the gateway configuration code use misleading local names for their scalar variables. A byte that serves as the port slot index is called lsmcount, and the tag bytes and length bytes carry the lsm prefix. That prefix is the convention this code uses for List<byte> buffers, and lsmTempValue and lsmTemp really are lists. Anyone reading the parsing loops is pushed toward the wrong idea of what each variable holds. Please rename these locals so their names match the codebase's type-prefix convention and their actual role. Parsing behaviour must not change at all.

The first setter reads a fixed header with clsConvert.ListBytesToData. It then loops while value.Count is nonzero, taking the first byte as a block tag and switching on enmAllConfigObjType. Each PORT_PARA block is written into omPort at an index that increments after every port block. The second setter, the one at the config-block level, also loops over tagged blocks. For each of FRW_G_SETTINGS, DRV1_COMM_PARA, DRV1_G_PARA, DRV1_PORT_SETTING, DRV2_COMM_PARA, DRV2_G_PARA and DRV2_PORT_SETTING, it reads a one-byte length, copies that many bytes into a fresh List<byte>, and assigns the result to the matching BlockData.

The trouble is naming. The code follows a type-prefix convention: lsm for List<byte> buffers (lsmTempValue, lsmTemp), uim and btm for header fields, usp for UInt16. Yet lsmcount, lsmFrameID, lsmBlk and lsmLen are all single bytes. lsmcount is the worst of them, because it reads like a list-related count when it actually picks the omPort slot. A reader could easily assume these are buffers, or that lsmcount counts elements in some list.

My fix is to rename each one to the byte prefix the file already uses for byte arrays and fields: lsmcount becomes btPortIndex, lsmFrameID becomes btFrameID, lsmBlk becomes btBlkID, and lsmLen becomes btLen. These names say what each variable is for, and they match the nearby prefixes. I considered adding comments and keeping the old names, but that leaves the misleading prefix in place. I also considered switching to int for the index or the lengths. That would be a behavioural change, for example in overflow semantics, and it is outside a naming cleanup, so the types stay as byte. lsmTempValue and lsmTemp keep their names because they really are lists.

Nothing about control flow moves. The existing comment about a third port block indexing past the two-element omPort array and throwing still applies unchanged. I am not altering that here; it is just a rename. The loop counters `for (byte i = 0; i < btLen; i++)` keep their byte type. Their comparison against a byte length is exactly what it was before, so the termination behaviour is identical. I need to replace every use inside each switch arm consistently. The DRV arms repeat the same length-read pattern six times, and a missed occurrence would simply fail to compile, so the compiler will catch any slip. These are all method locals, so nothing outside these two setters references them.

I should still grep the rest of the file for other lsm-prefixed scalars in similar parsers, since the same mistake may appear elsewhere. This change only touches these two setters, though.

For tests, a round-trip of the two setters with a known byte stream should pin the behaviour down. For the header setter, use two PORT_PARA blocks followed by a CONFIG_PARA block, and check that omPort[0] and omPort[1] receive the first and second port payloads in order. For the config setter, feed each sub-block tag with a distinct payload and assert that every BlockData gets exactly its bytes, including a zero-length block. If such tests already exist, passing them unchanged is the evidence that the rename is purely cosmetic.